The server-time check asks a fixed, hardcoded address for the server's date and time. Every other API call probably uses the configured base address. So when the API moves, or runs under a different host in another environment, this check still hits the old endpoint. It should follow the same configured API location.

Right now the routine logs the local system date and the UTC system time. It then calls PacketParser.Utilities.GetFromApi<DateTime> with a full absolute URL written inline. If the response status is not EnWebResult.OK, it returns. Otherwise it uses ret.Data as serverDateTime. The literal host is the problem. It skips whatever base address the rest of the client is set up with, so a deployment that points elsewhere gets a wrong or failing time check. Because the method returns early on a non-OK result, the failure would be quiet.

I'll build the URL from PacketParser.HttpHelpers.ApiUrl plus the relative path "Department/File/GetServerDateTime". That keeps one source of truth and needs no new setting. The one edge case is the slash. The relative part has no leading slash, so ApiUrl probably has to end with one. I still need to check how ApiUrl is defined and how other callers join paths to it. A test should confirm the resolved URL equals the configured base followed by that relative path.